Two problems in AudioSpectrum. When the component is disabled, the neon renderer is left pointing at a material that has just been destroyed, so it shows up as missing until something reassigns it. The detected pitch is also reported at double the real frequency. After disabling, the renderer should show its original material again, and pitchValue should report the correct frequency in Hz.

On enable, the component copies neonTest.sharedMaterial into neonMaterial and assigns the copy to the renderer. On disable, it calls DestroyImmediate on that copy and nothing else, so the renderer still refers to the destroyed copy. The fix is to save the shared material in OnEnable before swapping in the copy, and to put it back on neonTest in OnDisable before destroying the copy. This keeps the per-instance copy, so emission changes still never touch the shared asset. The restore sits inside the existing neonMaterial check, so it only runs when a copy was actually made.

For pitch, frequencyIndex is an interpolated bin index. It is turned into Hz as index × outputSampleRate / 1024. The spectrum bins cover 0 up to Nyquist, which is half the sample rate, so each bin is worth (sampleRate / 2) / 1024. The 1024 is probably the spectrum length, but I should confirm that against the GetSpectrumData call. I'll halve the sample rate in the formula and correct the comment's example: bin 10 at 48000 Hz becomes 234.375.

Tests should check two things. First, after disabling, the renderer's sharedMaterial is the original asset again. Second, an index of 10 at 48000 Hz yields 234.375.